The filter that picks matching DC disconnectors (Freischalter) for an inverter compares against the wrong properties, so suitable switches are not matched correctly. It should judge each switch by its maximum DC voltage, its maximum total current and its maximum number of strings. Only then does the selection reflect the switch's real ratings.

The loop over the inverter's Freischalter list keeps an active switch when its Spannung_V is at least p_UoMaxPVGenerator_V, its Strom_A is at least p_IscMaxPVGenerator_A and its Anzahl_Eingaenge is at least p_StrangAnzahl. It also requires the Typ to equal p_Ueberspannungsschutz and WR_Reduziert to equal p_MitReduzierung. The limits should come from the switch's rated maxima: UdcMax_V for the generator's maximum open-circuit voltage, ImaxGesamt_A for the maximum short-circuit current and StranganzahlMax for the string count. So I swap those three properties in the condition and leave the >= comparisons, the Aktiv check, Typ and WR_Reduziert as they are.

The Freischalter type probably still needs a look to confirm that these three properties exist and are filled from the data source. Otherwise everything would be filtered out or read as zero. The conditions are joined with And, not AndAlso, so every property is evaluated every time. A test should check the equality cases: a switch whose UdcMax_V, ImaxGesamt_A and StranganzahlMax exactly equal the generator values is selected. A switch that falls just below any one of them is rejected.